The tunnel setup in Program's scene construction is hard to read. It adds a TunnelManager and sets its tunnelPiece in one chained expression, then calls GetComponent again to fetch the same component. It also never says what the instantiated piece is for. The setup should read clearly while building the same scene as before.

Right now the code creates the "Tunnel" GameObject, then adds a TunnelManager and assigns its tunnelPiece to a new "TunnelPiece" transform in one chained statement. The next line then calls tunnel.GetComponent<TunnelManager>() to reach the same component again, just to pass its tunnelPiece to Utility.Instantiate under tunnel.transform. That second lookup is redundant. AddComponent already returns the instance, so I can keep it in a local tunnelManager and use it for both the assignment and the instantiate call. I'll add a short comment saying the instantiated copy is the first stretch of tunnel placed in the scene, because the reason for cloning the template isn't obvious.

Behaviour should stay the same. The same objects get created in the same order, and tunnelPiece still points at the template, not the clone. Nothing outside this block needs to change. A test should check that the Tunnel object has exactly one TunnelManager with a non-null tunnelPiece, and one instantiated child under tunnel.transform.